The in-game debug log view stays empty. Calling AddLog with a line and a colour does nothing, so the state changes that BattleManager logs never appear. The view should keep the newest 100 lines, each numbered, time-stamped and shown in its colour.

Today DebugLogView.AddLog has an empty body, so whatever is logged is simply dropped. The class already acts as the list view's source and appears to have mLogList, a running mAddCount and a LogInfo type, so the storage is probably there and only the wiring is missing. I plan to append a LogInfo that carries the text, the incremented counter, the current time as "HH:mm:ss" and the colour. When the list grows past sMaxCount I drop the oldest entry; after every add I then call m_ListView.Refresh with the new count. Trimming from the front keeps the numbering stable, so the counter keeps rising after old lines fall away. I still need to check that sMaxCount is 100 and that LogListItem renders the "[number time] text" form.

Tests that created a bare DebugLogView now need the rigged view from MenuRig.LogView, which probably supplies the list view and its prefab. The new test logs 101 lines and pins three things: exactly 100 rows remain, the first row reads entry 2 with a timestamp, and that row keeps its yellow colour.